The enum of match time stages is declared at the top of the match clock's script, so any other script that needs to know the current stage depends on that file. It should be defined in one shared place, and the clock should behave exactly as before.

Right now the clock file opens with the public enum CurrentGameTimeStage in the global namespace. It lists fourteen stages, from half_time through the various add-time, rest and waiting_whistle states. The clock class below it is documented as using a cumulative currentRunSumTime, where each stage ends at a cumulative boundary, for example 45 when normalRunTime is 90. I am moving the enum out so this file only holds the clock. The enum has to live in exactly one place, because two declarations of the same type in the global namespace will not compile.

I am keeping every member name, including the oddly cased ones like add_time_half_Time and add_time_Second_Time, and keeping their order. Unity probably serializes enum fields by their integer value, so reordering would quietly change saved stage values in scenes or prefabs. Any code that refers to these members probably still needs a look, but it should need no edits if nothing changes but the file location.

To verify, the project must still compile with a single CurrentGameTimeStage. A check should confirm each member keeps its ordinal. Stage transitions, such as the first half ending at 45 with normalRunTime 90, should stay the same.